Switching the project's design code should strip the stored CDB entries and the material, section and load-nature mappings from the Revit document as one undoable step. Today that removal runs item by item and does not reliably clear everything inside the command's open transaction.

The cleanup in the design-code switch starts its own transaction. It then reads each kind of storage data through StorableDataHelper<T>.Read and calls the per-item Delete for each entry via All(). I probably need to check how that per-item Delete handles transactions. If it manages one itself, it cannot work inside the caller's transaction. All() also stops at the first failure, so the log and the result would both be wrong. I want a list overload that works in the caller's open transaction, so the whole switch is one undo step. Looping the old call inside the caller does not give me that.

For each item it calls doc.Delete on the element id and then marks the item with an invalid ElementId. It uses Math.Abs on the stored id, following the helper's existing convention. If anything throws, it asserts and returns false, and the caller then skips the log message. An empty list returns true. The four call sites switch to the list form. A test should switch the design code and check two things: Read afterwards finds no entities or mappings, and the work database is initialized with the new code.